The item tests, and the add-in tests next to them, are labelled with short codes like Q1 to Q5 and A1 to A5. These appear in the method names, in the comments above each test, and in the class summary, which says it covers "Q1-Q5, Q7". The codes say nothing about what a test checks, and two tests share Q3. Anyone reading a failure or browsing the suite has to decode them. The tests should be named and described only by the behaviour they exercise, so the suite reads on its own. Nothing about what the tests do should change.

Today each item test in ItemJobTests carries a code in two places: the method name, such as Q1_create_item_on_a_cell or Q4_item_counts_per_sheet, and the first words of the comment above it, such as "Q2: the item Go_Item_<name> opens is edited…". The class summary opens with "Q1-Q5, Q7 through the view models, commands and services". The add-in tests use the same style with A1 to A5 in their comments. What each code stands for is unclear from the code, so it tells a reader nothing. The text after each code already says what the test does.

The codes also do not match the tests one to one. Both Manage Items and Print Items are marked Q3, so Q3_manage_items and Q3_print_items_into_A13 share a prefix that suggests a grouping nobody can check from here. The summary names Q7, but no test in this class uses that label. The A-labelled comments have similar oddities: two are A2, two are A3, and one reads "A4 (behind the licence)". A reader has to carry a mapping that only helps if it is kept somewhere else.

My fix is to drop the codes and keep the descriptions. The method names become Create_item_on_a_cell, Edit_item_and_post_message, Manage_items, Print_items_into_A13, Item_counts_per_sheet and Select_user_for_a_role. These match the add-in tests, whose method names already read as plain sentences such as Update_is_downloaded_on_open_and_installed_at_shutdown. I considered keeping the codes and adding the missing ones, but that would keep a second naming scheme in step with the code for no benefit to someone reading test output. The summary becomes "The item jobs through…" so it stops listing codes. With the code gone, each comment now begins with a capital letter. I also rewrap the changed comments to a similar line length, without changing their meaning.

I need to watch for a few things. "A13" in Print_items_into_A13 is the name of a template, as the comment says ("template A13"), not one of the labels, so it stays. In the add-in comment that begins "A4 (behind the licence)", I drop the label and the aside about the licence and keep the rest as written. I leave the [Fact], [Theory] and [Collection("Items")] attributes, the test bodies and the assertions untouched, so the only visible difference in results is the test names.

Other places may refer to the old names. Test filters in build scripts or CI, or notes that pick tests by a prefix such as Q3_, would stop matching once the method names change. The other files changing alongside probably handle some of this, but I still need to search the project for the old method names and for any "Q1"–"Q7" or "A1"–"A5" text in comments or docs. The add-in test file gets the same comment treatment, and its method names already need no change.

No new test is needed, because behaviour does not change. The existing suite should pass unchanged under its new names, with the same count of facts and theory cases as before. That shows nothing was dropped or merged by accident while renaming. A search for the old code prefixes in the test projects should come back empty afterwards, apart from "A13", which is the template name.